On the movement screen (MQ), the Report and Excel commands do nothing useful today. They fall through to the generic handling, so a user cannot preview a posted movement in the print layout set up for its movement type. Report should open the preview of the current movement using that type's document layout. If the type has no layout and the user cancels the layout choice, the screen should say the operation was cancelled ("Hủy tác vụ"), open no preview and raise no error. The tests should cover both cases.

Today MQUI.RouteCommand handles its own cases and sends everything else to MyBase.RouteCommand. "Report" and "Excel" fall into that branch, so the movement never reaches the layout-driven output path. I will route both commands to FlexcelOuput(cmd), which probably resolves the layout and builds the data for the preview. After the Try/Catch I also reset the cursor to an arrow, so a long report or a caught exception does not leave the wait cursor showing. Putting these two cases inside MQUI's Select keeps the fix local to MQUI. Changing the base routing could affect other screens, and I would need to check those first.

The tests need movement types that carry a layout. Right now the SaveType helper cannot set DocFormat. I will give it an optional docFormat parameter that defaults to an empty string, so existing callers keep working. The new test creates type NT with "MQDOC" and posts MQ03 under it. It also posts MQ04 under NK, and I expect NK was created without a format. For MQ03, exactly one launch with shortcut DGUI should appear. Its RD_ParamsBag should carry RdCode "MQDOC", and the first data table should contain only MQ03 in MVMNT_REF. That proves the preview is scoped to the current movement and uses the type's own layout.

For MQ04, the type has no format, so I expect a ValueSelector to ask for a layout. The test clicks its cancel button. The last message should then read "Hủy tác vụ", the launched list should still hold one entry, and host.Errors should be empty. I am inferring how FlexcelOuput handles a missing format and a cancelled choice, so I still need to confirm it really prompts and reports the cancellation that way rather than throwing.